When the server pushes a fashion box (message 81404001), nothing opens and the player cannot choose an outfit. The box should show its outfits and mark the ones the player already owns. Clicking an outfit should preview it on the model. Choosing one should confirm with the player, warn first if the outfit is already owned, send the choice, and close the box.

The module config has a static array, `windows`, listing the other windows under src/, and each one is opened by its class name. The fashion box proxy opens its window with MENU_OPEN and a ModuleParam of "FashionBoxWindow". That only works if the name is registered, so I add "FashionBoxWindow" to the array. Its spot in the list probably doesn't matter, but that still needs a look. Registering the name here means the module system creates the window the same way as every sibling, so I don't need a special case in the proxy.

The window depends on the proxy, command, VOs and data control in other files. It reads FashionBoxDataControl.Instance.list on start and clears its static Instance on destroy. The tests should pin down the whole flow, starting from a connect-time push with two outfits:
- the cells show each outfit's name and mark owned outfits with alreadyHave;
- a click highlights the cell and previews the outfit at fashion_index;
- choosing an owned outfit shows the warning and then the confirmation before 11404002 is sent, and the window closes;
- choosing a new outfit shows only the confirmation.